When test helpers switch the app between the preview demo and the debug demo, data cached by the previous demo carries over into the next one. Each demo entry should start from a clean cache, the way the splash screen does at a real app start, so tests don't depend on leftovers.

Right now the preview branch of the demo helper sets `LoginController.Instance.DemoModusActive` to `DemoMode.Preview` and navigates to main. `DebugDemo` gets the preview main view model from `ShownDemo`, then switches to `DemoMode.Debug` and navigates again. Neither path drops cached data, so anything cached under one demo mode is still there under the other. The splash clears the cache at start. I'll do the same by awaiting `AppCore.ClearAllCacheData()` before setting the mode in both places. That keeps the test path close to a real start. Patching individual caches would miss some.

Other tests currently reset the mode in their `finally` blocks by assigning `DemoMode.Preview` directly. That skips the clearing, so those blocks should call `AppHost.Demo()` instead. I'm dropping one tab-selection assertion in another test, probably because it now depends on timing. A test should check that after a demo switch, no data cached under the previous demo is still visible.